A skin control subscribes to its shared dictionary's Opened and Closed events, but the dictionary connection outlives the skin. After the skin is disposed, the connection still holds it and calls it on every connect or disconnect. Disposing a skin should fully detach it.

Right now the skin's Dispose(bool) only disposes its components. The handlers sharedDictionary_Opened and sharedDictionary_Closed stay on sharedDictionary, whose lifetime is independent of the control. That keeps the disposed control reachable, and it still gets called when the connection opens or closes, probably touching UI that no longer exists. The fix is to unsubscribe both handlers in the disposing branch, next to the components cleanup. That is the single place the designer pattern already uses for teardown, so I'd rather do it there than add a separate close method that callers might forget to call. Removing with a fresh delegate works because delegate equality compares target and method.

The existing connection test already builds a skin and a dictionary and drives a connect. I'll extend it so that afterwards it disposes the skin. It then reads the dictionary's Opened and Closed backing fields through the test's Field helper and asserts the skin is not among the invocation-list targets. I still need to check that those event fields are non-null at that point, because other subscribers probably remain.